The business-transaction files under AlneDex.BLTemplate carry many using directives that nothing in them references. The clutter hides what each file really depends on and pulls in needless assembly references. These directives should be cleaned out with no change in behaviour.

This file is in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. It imports several namespaces whose types I believe nothing in the file uses: Fenlalio.CommonLibrary.Services.Contracts.WCF.Client.Implementation, Fenlalio.CommonLibrary.Entities.Core, Fenlalio.CommonLibrary.MetaModels.Core, Fenlalio.CommonLibrary.Entities.EntitiesBase and AlneDex.Entities.Marketplace.Financial. The sibling tendering files are the same, some with long single-line runs of usings, so I am cleaning them all at once rather than file by file. I keep Fenlalio.CommonLibrary.MetaModels, System.Transactions and the Archive client, because they still look needed.

The risk with removing usings is hidden dependencies. An extension method or attribute type can be resolved only through one of these namespaces, and the same goes for a simple name that would otherwise be ambiguous. I don't remove anything on sight. I rely on the compiler and the IDE's unused-import analysis to confirm each one. The check is simply that the solution still builds without new errors or ambiguity warnings and that the existing tests pass unchanged, since no logic moves.